The scene-building helpers for the test scenes each carry their own way of making a textured quad, a trigger box collider and an audio entry. Some files call another scene class's quad helper, some have private wrappers, and one builds the mesh filter and renderer by hand. This scatters near-identical code, couples unrelated scene builders to one another, and means a fix to quad or collider setup has to be made in several places. All scene builders should create quads, box colliders and audio entries through the shared art utilities, and behaviour should stay the same.

In this file, five call sites create quads through `AmbienceScenes.Quad(parent, name, position, width, height)`. They make the trap "Loader", the street lamp "Glow", every generic prop in `Prop<T>`, and the copter cave's red and green lights. So this builder depends on the ambience scene class for nothing more than a mesh helper. That coupling has to go once the quad helper lives on `Art` beside `Child`, `Set`, `Animator` and `Clip`. The intended `Art.Quad` overload takes the same parent/name/position/width/height arguments and returns the GameObject, so each call site can keep its argument list and chain `AddComponent` or `GetComponent<MeshRenderer>` as it does today.

Other scene files need the same treatment. The ambience file's own `Quad` calls become `Art.Quad`, and its hand-built trigger `BoxCollider` becomes `Art.Box(...)` with `isTrigger` set at the call site. The sensor loader's manual MeshFilter/MeshRenderer setup shrinks to one `Art.Quad` call. The subway's private `Entry` helper gives way to `Art.Entry(key, volume, loop)`, passing 1f explicitly, and the pigeon "Fly" entries pass 0.5f. The firework/pigeon file used a square `Quad(..., size)` overload, so its calls must now spell out width and height twice. It also set triggers inside its local `Box`; now that the trigger flag is set at each call site, I need to make sure no collider silently loses `isTrigger`.

I'm choosing to move all of this into `Art` rather than keep `AmbienceScenes.Quad` public, because having another scene class act as a utility host is exactly the tangle being removed. A square-quad overload would save some typing, but one signature is easier to keep straight. To test it, I'd build each scene and check that the affected objects still have a MeshFilter and a MeshRenderer with the expected quad dimensions, that colliders keep their sizes and trigger flags, and that the audio entries keep their keys, loop flags and clip volumes.